The Storm settings type editor creates a modal StormDialog each time a value is edited and never disposes it. Repeated editing therefore leaves form handles and resources behind until garbage collection. The dialog should be released every time, whether the user confirms or cancels.

At present, EditValue returns any value that is not a T unchanged. Otherwise it builds a StormDialog<U> around the value cast to IStormSettings<U> and calls ShowDialog. If the result is anything other than OK it returns the original value, and on OK it returns dialog.Settings, the edited clone. A form shown with ShowDialog is not disposed automatically when it closes, so every edit leaks the window and its controls until a finalizer runs. The fix is to wrap the dialog in a using block, with both return paths inside it. Reading dialog.Settings inside the block is what matters: the value is taken before Dispose runs, so the caller gets the clone and not something from a disposed form.

I could instead call Dispose explicitly after ShowDialog. But there are two exit points, and using also covers an exception thrown from ShowDialog. The editor in RegionalFramework.Design follows the same pattern and needs the same wrapping around its switch. A test should check that the dialog is disposed after both OK and Cancel, that OK still returns the edited Settings instance, and that Cancel returns the original object.